The character, effects and puzzle scripting-node tests each build their script through a private pair of helpers that glue JSON together from hand-escaped string fragments, node ids parsed back out with Split, and a separate activation call. That duplicates the shared script builder the other node tests use, is hard to read, and breaks silently on a quoting slip. These three tests should describe their scripts the same way as the rest of the suite. The puzzle test must still run enough frames after activation for its mesh setup and its wait node to finish.

Right now this test class carries its own little script generator. Host takes an array of node JSON strings plus "id.output" pairs to record. It recovers each node id by splitting the JSON on quotes, chains an activation event through every node and then through one RecordAction per recorded output, and wires each record's value input to the named output. Node formats a single node from a raw ports fragment written with doubled quotes. Each test calls Host first, then builds its scene objects, then calls CalmScene.Activate itself. The puzzle test asks for 12 frames; the other two use Activate's default. The constructor also clears RecordAction.Values.

All of that is what the shared NodeChain builder already does: Node with id, type and alternating port names and values, Record, and Run, which clears the records, hosts the script and activates screen_A. The one thing stopping these tests from using it is that Run activates without a frame count, and the puzzle test needs 12. So I give Run an optional frames argument and pass it on to Activate. The default I choose is 3. I still need to check that this matches what Activate gives when it is called with no count, because the existing NodeChain callers and the character and effects tests depend on that.

I considered keeping the local helpers and only tidying their escaping. But that would leave two ways of writing the same kind of test, and the fragile Split('"')[3] id extraction would stay. Moving to the builder lets me delete Host, Node, the Activated constant, the System.Linq import and the Clear in the constructor, since Run clears the records itself. Port values become real C# values: strings, bools, numbers, string arrays for lists, and anonymous objects such as new { x = 0.2, y = 0.1, z = 0 } for vectors and colours. That relies on the builder serialising anonymous objects and arrays into the same shape the hand-written JSON had. It probably does, but the vector and colour ports are where I would look if an assertion drifts. The wait node can be named with typeof(WaitFramesAction).FullName rather than a string literal, so a rename gets caught at compile time.

For recording, the character test names its outputs explicitly (previousWeight, handAverage, carryPosition). The effects and puzzle tests previously recorded outputs called "result", so I call Record with just the node id there. I am assuming the builder defaults the output to "result", and I should confirm that before relying on it.

One ordering change comes with this. The script is now hosted inside Run, after the scene objects exist, where before it was hosted ahead of them. Nodes look up targets such as "Ball", "Sign" or "Puzzle" by name. I expect that lookup to happen when the nodes run, on activation, and activation already came after scene setup, so this should not matter. Hosting last is, if anything, the safer order.

The assertions stay as they are and should pin the same behaviour: the previous point-of-interest weight of 0.3, the hand average and carry position, the sign's board scale and text, and, for the puzzle, that meshes were created, the cluster list and the completion results after 12 frames. If the puzzle test fails only on its first assertion, the frame count is not reaching Activate. If all three tests fail together, the serialisation or the default output name is the first suspect.